The pending-guide listing for a health-plan agreement can be narrowed by patient name, by a due-date range, or by an emission-date range, but nothing checks that these filters actually work together. A regression could silently show the wrong guides to billing staff. A test should lock down the expected results for each filter combination, including an open start date and a period with no matches.

ContasPagRecBLL.ListaEnvioGuiaPendente takes the agreement, a name fragment, a nullable start date, an end date, a boolean and an integer. Reading the calls, the boolean probably turns the date filter on or off, and the integer probably picks the date kind: 1 for due date (vencimento), 2 for emission. The existing tests in this class cover lot status by period but not this listing. So I am adding a test only, with no production change, and the business code still needs a look if any assertion fails. I build one agreement with two guides: Eva due ten days after Dia, Ivo due forty days after. Both are probably emitted on Dia.

The assertions need to pin down several things. Searching "IVO" in upper case with the date filter off returns only Ivo, which shows the name match ignores case and partial text. A due-date window from Dia to Dia+20 returns only Eva. The same window with a null start still returns only Eva, so an open-ended start must work. Emission on exactly Dia returns both guides in ID order, which checks the bounds are inclusive. Emission from Dia+1 to Dia+60 returns nothing, which confirms the filter uses emission and not due date. Unique "G23D" names keep this data apart from other tests.